Several config rows load with some of their lists always empty. Lists such as attribute, cast_event, element, trigger_type, trigger_value, skill_rejection, attack_type, cast_effect, cast_sound, value_function, storage_effect, storage_sound, director_parmData and rim_audio are never written to the binary, and they are never filled when it is read. Any table data exported for these columns is lost, so gameplay and presentation code sees nothing there. Every one of these lists should survive a save and load, each under its agreed field number. Existing scalar fields must keep their numbers so that current data files still load correctly.

Each of these config classes exposes its list columns as a readonly backing List with a getter-only property. Its scalar members carry a ProtoMember attribute with a tag. The list properties carry none. protobuf-net only handles members that are marked, so for it these lists do not exist. A row that is saved leaves them out. A row that is loaded leaves them as empty as they were when constructed. Some comments already point to this gap. In one class, the note on cast_sound_square says tag 11 follows tag 3. That is only true because cast_effect and cast_sound are not part of the contract.

The fix is to give every list property a ProtoMember attribute with the field number the schema assigns it, and to keep the Name equal to the property name. I pick the data format by element type. Integer lists get TwosComplement, which matches the scalar ints around them. Lists of Vector2Int, Vector3Int and KeyValuePairStrFloat are nested messages, so they get Default. I leave out IsPacked, so the lists stay in the plain repeated encoding. Whether the exported data uses packed form probably still needs a check against the exporter.

I keep the getter-only readonly properties instead of turning them into settable ones. protobuf-net can fill an existing list through Add, so reading appends to the instance the constructor created. The field initialisers also keep "empty list, never null" true for rows that lack the field.

Tags must be unique within each class, and several names repeat across classes with different numbers. element is 19, 48, 5 and 7 in different rows, value_function is 5 in two rows, and cast_effect and cast_sound are 4 and 5 in one class but 44 and 45 in another. I have to check every number against the scalar members of its own class, not the file as a whole. A clash would send older data into the wrong member, or make protobuf-net reject the model. Once cast_effect and cast_sound hold 4 and 5 in that class, the comment on cast_sound_square has to say tag 11 follows tag 5.

The same gap exists in sibling files. Passive_effect_rts has params_del, director_parmData, buff_param, buff_param_show and element unmarked, and its comments say so outright. Those comments should go along with the fix. Some scalar fields in other rows are unmarked too, such as battle_type and cause_type in the skill table and battle_id, mon_type, power_cost, prev_id and size_x in another. They should be treated the same way, so the whole set of config classes matches the schema at once.

A test should fill every newly marked list in each class with distinct values, serialize the row, deserialize it into a fresh instance, and check that contents and order survive. It should also decode a hand-built buffer that uses the expected tag for one list, such as cast_sound_square's neighbour cast_sound at 5. That proves the value lands in the right member and not in a scalar. A last check should build the protobuf-net type model for every contract, so that any duplicate tag in a class fails loudly.